J16, the job "Play fades to the run", has its own test among the menu jobs. That test boots the scenes and presses Play all over again, even though the run tests already do exactly that before checking the knock intro. The duplicate boot makes the suite slower, and it splits the description of what pressing Play produces across two files. J16 should be checked as part of the run's opening, with the menu tests no longer claiming it.

Today the menu job tests hold a separate PlayStartsARun test. It boots, taps MainMenu PlayButtonPressed, waits for the GameHUD row, waits 5 more, and then checks three things: the HUD row contains m_Meters=0, m_Coins=0; neither MainMenu nor Loading is open; and PlayerController and Generator are enabled. RunStartsAfterTheKnockIntroAndRidesForward in the run tests starts the same way: Boot, the same tap, and Until the GameHUD is open. So I can fold the J16 checks into that test right after the HUD opens. I'll use the run file's own helpers: Do("wait 5"), Do("screen") for the HUD text, Open for the menus, and its Player property in place of PlayerController.Instance. After that I delete the old test and take J16 out of the menu file's header comment. J16 then joins the run file's header and the test's comment.

The checks have to run before the existing ones. The test goes on to assert DoNothingState and that the knock animation is active, and the zero meters and coins only hold at the very start, so J16 belongs right after the HUD appears. Keeping the 5-frame wait also keeps the old test's timing. One thing still needs a look. The screen dump has to contain the exact text "m_Meters=0, m_Coins=0". Also, the wait must not let the intro reach TrolleySpeedUp before the DoNothingState assertion, because the test later waits up to 120 for that state.